Messages written through FileLog under a named log do not land in that log's own file with its configured level. The logger is looked up without naming the repository created for it. Each named log should configure and write through its own repository, so per-log files and levels take effect.

Right now, when FileLog sets up a named log, it creates a repository called strLogName and attaches _Appender to that repository through BasicConfigurator. But it then calls LogManager.GetLogger(strLogName) with only the logger name. That single-argument lookup probably resolves the logger in the default repository, not the new one. So the level from TransformLevel(_Level) ends up on a different logger. The write path has the same issue: GetLogger(_strName) probably routes messages away from the repository that holds the appender.

The fix is to use the two-argument overload, passing the repository name and the logger name, which are the same string here. It returns an ILog, so the setup needs .Logger before casting to Logger. Using the same name for both keeps the existing naming scheme. It also avoids holding extra repository references. A test should create two named logs with different levels and check that each writes only to its own appender and respects its own threshold.